When a user accepts the FBD print settings dialog, their choices for deleting blank pages and the three footer columns are not saved. The next time the settings are loaded, the user's choices are gone. Accepted FBD print settings should be written to the INI file so they persist.

The FBD print-settings handler returns the result of ShowPrintSettingsDialogInFBD and does nothing else. The editor's PrintSettings change in memory, but nothing writes them back to the INI section that ReadPrintSettings reads. The serializer already has a writer for the general print settings. The FBD items live under their own "FBDPrintSettings" keys: DeleteBlankPages, and FooterColumn1_1 through FooterColumn1_3. So I'm adding a small dedicated writer for those keys instead of bending the generic writer. I get the INI file through INICollection with LadderSerialiser.GetINIFilePath(false), which I should confirm is the same path the reader uses. In memory the footers hold display strings, but the INI stores item keys. I map them back by searching the known keys ("None", "PLCType", "Title", "CreatedOn", "Page") for the one whose GetFooterString matches. If a string matches none of them, Array.Find returns null. I still need to check that WriteValue tolerates that.

The caller writes only when the dialog is accepted. If the user cancels, it returns false before writing anything. A test should accept the dialog with non-default footers and blank-page deletion enabled, read the settings back, and get the same values. A second test should cancel the dialog and confirm the INI is unchanged.